The create-product workflow activity declares two outcomes, Done and Failed, but it never actually produces Failed. When the product service throws, for example because the Lanvelor login is rejected or the API call fails, the exception escapes the activity. A workflow author who wires a Failed branch in the designer never reaches it, and the workflow breaks instead. Any error while creating the product, including a bad password, should be logged and should end the activity in its Failed outcome. That lets workflows handle the failure instead of aborting.

Today ExecuteAsync in the create-product activity resolves every input from the workflow context. These are UserName, Password, DbName, Subject, the two prices (converted to float, with 0 as the fallback), IsActive as a boolean, SideGroup, MainGroup and Code. It then awaits _product.CreateAsync and returns Outcomes("Done"). Nothing catches anything. GetPossibleOutcomes advertises both Done and Failed, so the designer offers a Failed connector that can never fire. Any exception from CreateAsync, login failures included, propagates straight out of the activity.

The fix is to make the declared outcome real. The update activity already wraps its body in a try/catch that logs with _logger.LogError(ex, ex.Message) and returns an outcome, so I'll follow that shape here. I'll put the input resolution and the CreateAsync call inside a try block and keep the Done return at the end of it. A catch on Exception will log and return Outcomes("Failed"). I need System for Exception. The stale comments that say Failed is never produced and that there is no try/catch have to go, and the summary should now say that errors end in Failed.

I considered a separate Unauthorized outcome for LoginException, as the update activity now has. This activity only declares Done and Failed, though. The test harness is also being tightened to assert that every returned outcome is one the activity declares. Adding Unauthorized would mean changing the declared outcomes too, and the task only asks that failures stop escaping. So a single catch-all that maps to Failed keeps the declared set and the behaviour consistent. I'm also putting the input resolution inside the try, not just the service call. A conversion or expression-evaluation error then lands in Failed as well, rather than being the one path that still throws.

Some edge cases stay as they are. An unparseable or empty price still becomes 0 rather than failing, because the ?? 0 fallback is unchanged. Logging passes the exception first and the message second, which matches the corrected argument order elsewhere in the service. Catching Exception broadly also swallows cancellation. That is probably acceptable for a workflow activity, but it is worth keeping in mind.

For tests, the create-product test should first run the activity with Password set to "wrong" and expect "Failed". It should then remove the password and expect "Done", and finally read the product back to confirm that it and its groups were created. The harness's RunAsync should assert that each outcome is a subset of the names GetPossibleOutcomes returns. That pins down the mismatch this bug came from, and it will catch any activity that returns an outcome it never declared.

Other activities are worth checking against that stricter harness. The exist activity can return Unauthorized and Failed but declares only Yes and No, so its declared outcomes need to include those two. The update activity gains an Unauthorized branch, so its declared outcomes probably need a look as well.